Calling CalculateFibres right after reading data gives wrong or missing results. Until something else has built the cross-section and mesh, the cached ones may be null or stale. Cleaning data also leaves the old cached results in place. Fibre calculation should always work on the section described by the data passed in, and a clean should really drop the cached results.

Today CalculateFibres passes the css and mesh fields straight to GetResults. The doc comment says so plainly: they are not built, and they may be null if nothing has built them since the last clean. So a caller who reads data and asks for fibres at once gets results for a missing or old section. A second bug sits in the CleanData case. A results local, declared in the DesignData case, shares the switch scope and shadows the field. So "results = null" sets the local, and the cached results survive a clean. I'll name the field through this.results and fix the comment to match.

For the fibres, I'll build the section from data.CssComponents, data.StressPoints and the conversion table through GetCrossSection. Then I'll take its mesh through GetMesh and pass both to GetResults. I'm not just null-checking the fields, because stale but non-null fields would still give wrong results. I'm assuming GetCrossSection and GetMesh reuse their caches when they are still current; that needs a look. The test should read data holding one component, call CalculateFibres, and then check that the section area comes from that component.